The client CLI code uses several cryptic local and parameter names: `mess` for the message printed while waiting, `ar` and an anonymous object in the logging helper, and `newAr`, `temp` and `x` in the automatic-mode argument handling. A reader cannot tell what these hold without tracing them, which slows review and invites mistakes when someone edits this code later. I want these names to say what they carry and the logging helper's line building to read simply. Behaviour must not change: the same console output, the same log file lines, the same checks and the same exit codes.

Right now `WaitForSignalOrTimeout` takes a parameter called `mess` and prints it every `Print_period` passes. `LogString` builds an anonymous object holding a formatted local timestamp and the input string. It then interpolates that object into `ar`, writes `ar` to the console and, under the writer lock, appends it to "ClientCliLog.txt". In the `-auto` branch of main, the commands after the flag go into `newAr`. Each one is checked against `_options` in a loop variable `x`, and `temp` keeps the last one checked so the error can name it. None of these names describe their contents, and the anonymous object in `LogString` is an extra step that adds nothing.

I am only renaming and removing the anonymous object, so the work is mechanical. `mess` becomes `message`. In `LogString` I drop the anonymous object and build `line` directly from `DateTime.Now.ToString("yyyy-MM-dd_HH:mm:ss")`, " - " and `s`. That gives the same string the two-step version produced, and it goes to both the console and the file. `newAr` becomes `commands`, `x` becomes `command` and `temp` becomes `argument`. I considered a bigger cleanup of the validation loop, for example using LINQ to find the first invalid entry. I also looked at the early `return 0` paths, which return the same code as a successful run. Either change would alter structure or behaviour, so both stay out of this rename.

Edge cases to watch: the `-auto` path with no commands still logs its error and returns 0. An invalid command still stops the loop at the first bad entry and logs that entry's name. The file-append block keeps its lock and `finally` as they are. Because `message` is a public method's parameter name, any caller passing it by name would break, so I should search the project for a named `mess:` argument. These are otherwise local names, and nothing else changes.

A test should check that `LogString` output keeps the form "yyyy-MM-dd_HH:mm:ss - text" on the console and in the file. It should also check that `-auto` with an unknown command logs `Invalid argument found "<that command>"` and returns 0 without sending anything.